The device tests can only start the Player from its normal boot. Unlike a user running the Player with --state, they cannot open a chosen state first. That leaves the licence feedback screen untested: pressing cancel there should quit the game, but only after the economy message shown over it has closed. I want a test that opens that state the way --state does, feeds the licence example input, and checks that the game quits at the expected frame. Separately, the tests should stop relying on real-time frame pacing.

Today RunOnDevice points Application.dataPath at the assets, points GAME_SERVER at the local ghost host, and calls Player.Program.Run with the root node, the frame count, the parsed example script and the output writer. Its only extra knob is a realtime flag, which it passes straight through. The ads test sets it because the update server's ad arrives over HTTP in the frames' real time, and the social test in the other file passes realtime: true to Program.Run directly. Nothing lets a test start from a particular state, so the licence feedback flow cannot be reached the way --state StateLicenseFeedback reaches it.

I'll replace the realtime flag with an optional state name, opened, defaulting to null, and pass it to Program.Run as a named argument. This assumes Program.Run now takes opened and no longer takes realtime; I still need to check that against the Player. Dropping the flag means the ads test and the network-social2 run must pass without real-time pacing. That probably holds only if the HTTP ad and the social traffic now finish within frame time, so both tests need watching after the change. Keeping realtime next to the new parameter would keep an option nobody uses, so I'm removing it.

The new J39 test runs licence.txt for 62 frames with StateLicenseFeedback opened. It asserts that the output contains "[Player] the game quit (Application.Quit) in frame 61". Pinning the exact frame makes the test show that the quit waits for the economy message to close, rather than only that a quit happens at some point.